The double-points bonus only adds one extra point per coin: a 1-point coin gives 2, but a 5-point coin gives 6. Diamond pickups always add one, whatever amount they are worth. Players should get twice a coin's value under double points, and the full value of every diamond pickup.

Right now `addscore` increments `pointstoadd` by one when `shoulddouble` is set, then adds it to `coin` and saves it immediately. That only matches "double" when the coin is worth 1. `diamondscore` ignores `pointstodiamond` altogether and just does `diamond++` before writing "Diamond" to PlayerPrefs. The comments above both methods even describe these quirks. I'll multiply by two under `shoulddouble` and add the passed amount to `diamond`, keeping the PlayerPrefs saves as they are.

The risk is the callers. Anything that calls `diamondscore` with an argument other than 1 will now change the balance by a different amount, so every call site probably needs a look to confirm it passes the real pickup value. The same goes for `addscore` callers that pass more than 1. Tests should check that a 5-point coin gives 10 with `shoulddouble` on and 5 with it off, that `diamondscore(3)` adds 3, and that the saved prefs match.